The test suite builds the app by hand instead of launching it the way the Android head does, so tests run against a setup real users never see. Tests should run against the app exactly as MainActivity starts it, with the permissions it requests granted.

The QE2008-W filter test currently sets App.DeviceScanner.BLEManager to a fresh DalroVex.Droid BLEManager with IsAllowed forced true. It does this because the shared fixture only sets the culture hook and news up App, so nothing else provides a BLE manager. I am changing AppFixture to create MainActivity through Instrumentation, grant the permissions it asks for, and take App from Application.Current. After that, the activity should install the real BLEManager and mark it allowed, so the override in this test becomes redundant. It would also hide whether that wiring works. So I drop the assignment and the now-unused DalroVex.Droid import.

Other tests have to adapt. StartTests now reads the fixture's App. Because the permission grant may land asynchronously, it polls bleManager.IsAllowed for up to 100 tries of 20 ms each. The widget test skips devices already scanned before it toggles offline mode. This test should still prove that the peripheral advertising 0x0BE8 with the model ID matches, now using the manager the app really installed.